When a wave ahead of the furthest reached wave is started, it gets clamped but then runs its start logic twice. With settings like START 10, INCREMENT 5 and RESET 5, computing the wave's enemy count hangs the game. Both should just work.

In StartWave, a waveID beyond waveReached is clamped by calling SetWave(waveReached). SetWave starts the wave itself, but StartWave then carries on with gameplay.SaveGameplay() and the rest of its work, so everything runs twice. I am adding an early return after the clamp rather than taking the follow-on code out of SetWave. Other callers probably depend on SetWave starting the wave, so the clamped path should simply hand off to it. I still need to check the rest of the method and SetWave for other side effects.

In the enemy-count code, GetResetEnemyCountWave can return a divisor below 1, for example 1-2 = -1 with the settings above. The loop then subtracts a negative number, so compareResetID only grows and never drops below the condition: the loop never ends. I am guarding the loop so that a divisor under 1 means no wrapping. Clamping the divisor to 1 instead would quietly change the counts.

Tests should cover three things: a clamped start saves only once, the -1 case returns without hanging, and normal positive divisors still wrap as before.